The reward-ad tests overlap with the death tests. The "no ad, press revive" case is its own test, even though it repeats the death flow step by step. The shop-ad test starts its battle by seeding Random and clicking the home start button, not through the usual battle-entry helper. I want the suite leaner and consistent, without losing any checks.

RewardAdTests has a test that starts the game, lets the player fall through DeathTests.StartBattleAndFall, presses UiRevive's m_btnAdRevive with no ad available, and checks three things: the player stays down, the countdown reaches UiBattleResult, and revive_num stays 0. The death test already drives the same fall-and-countdown path up to the result screen, so this test mostly duplicates its setup. I'm moving the revive press and its assertions into that death test and renaming it to say "with no ad". Then one flow covers both the failed revive and the return to the home screen, and the separate test can go.

The shop-ad test calls Random.InitState(7) and clicks m_btnStartBattle directly. Other tests enter battle through GameDriver.EnterBattle, so I'll use that here too. The test waits for UiShop within 20000 frames, and that wait has to keep passing without the fixed seed. EnterBattle probably handles its own setup, but that still needs a look. The rest of the test stays as it is: it still checks that the gold arrives only when the ad plays to the end.